The `Next` method that merges the two transition lists is hard to read. A local named `x1` holds an index rather than an x coordinate, while `_x0` and `_x1` hold the actual coordinates, so the names invert their meanings. Please rename these locals so each name says whether it holds an index or a coordinate. Behaviour must stay exactly the same.

In `Next`, I copy `m_xIndex1` into a local called `x1`. I use it to compute `xCont1` and to index `m_transitions1` in the branch where only the second list remains. The coordinates read from the two lists live in `_x0` and `_x1`. So `x1` is an index while `_x1` is a coordinate. That is a trap: a reader, or a later edit, could easily write `*x = x1` or compare `x1` against `_x0`, and it would compile without complaint. The fix is purely naming. I rename the copied index to `xIndex1`, which matches the field it caches, and rename the coordinates to `thisX0` and `thisX1` so they read as "the current x from list 0/1".

I am not touching the logic. The asymmetry stays as it is: the both-lists branch still reads `m_xIndex1` directly, while the list-1-only branch uses the cached local. Both hold the same value at that point, since nothing increments `m_xIndex1` before the `inc1` block. The tie handling with `<=` on both sides also stays, so both lists advance together when they share an x. All of these names are locals, so nothing outside the method should need to change. Existing tests of the neighbourhood output over interleaved and equal transition positions should pass unchanged.